Renaming a limit line or a limit test through its wrapper's Name property renames the object in the analyzer, but after that the wrapper can no longer find it. The next property access or method call throws. A rename should leave the wrapper usable, as it already does for MacroVsa.

These wrappers find their underlying object again by the cached name: _lineName for the limit line and _name for the limit test. The Name setter writes obj.Name and nothing else, so the cached key still holds the old name. The next lookup by that name fails and throws. The doc comment on the limit line's Name says this outright and points to MacroVsa.Name, which already updates its key. The fix that follows the code's own pattern is to set the cached field to the new value right after the write succeeds. Re-resolving the object by some other key is not an option, since name is the only handle. The write to obj.Name comes first, so a name the analyzer rejects probably throws before the cache changes. That should leave the wrapper still pointing at the old name. The OFDMA burst wrappers have the same defect and get the same fix.

A test should rename a limit line and then read Count. It should rename the test, check IsShared, remove it, and check that the new name no longer resolves.